Clicks on controls whose names carry the tracking prefix, such as "w_Ctrl_UI_btnQuery", should be recorded under their short name ("btnQuery"). Other names, like "Sts_Query", should not be tracked. Without this, usage records for those controls are wrong or missing.

The event listener decides which controls to record through a private instance check, IsCustomizedName, on the EventListener.Instance singleton. That check takes the control name and hands back the short name through its second, out-style parameter. The requirement is that a name starting with the "w_Ctrl_UI_" prefix counts as tracked and yields whatever follows the prefix. A name without that prefix, such as "Sts_Query", must be rejected even though it also contains an underscore and a familiar suffix. So the check should key on the exact prefix, not a loose split on underscores. The short name should be the remainder after the prefix, not the last segment.

A test belongs next to the existing frame tests in a new EventListenerTests class. Since the method is non-public, it has to be reached through reflection with NonPublic | Instance binding. The test should pin down three things: the return value for a prefixed name, the short name written into the argument array, and false for an unprefixed name. The file probably needs System.Reflection imported for BindingFlags, which I still need to check.